Raising a couple ring's level on the ring remake page shows the "wasn't raised" failure notice even when the server reports success, so a successful raise is shown as a failure. Only failed replies should show the failure tip, and a successful raise should show that the ring's level is raised. The existing test should also cover what the first raise shows.

Today the reply handler logs the op type and result code, then calls ShowFailedTip on the current page logic for every reply as long as _curPage is a valid index into _pageLogic. It never branches on the result code. Its own comment says so: every reply shows the failure tip and success shows up later through UpdatePage. So a successful raise gets the failure notice, and that notice probably sits alongside or overwrites the success notice. The fix is to call ShowFailedTip only when tyMsg.result_code is not RingResultCode.SUCCESS, and keep the page bounds check. I'm not doing per-page suppression or deciding whether to call UpdatePage from this handler, because the success path already goes through UpdatePage. At the top level the server probably replies with a non-success code, so the "at its top" notice should still show on the third press. I still need to check how that code maps to the notice.

The test raises twice and presses once more. I'll add a show of MainUITopPanel/SystemNoticeDialog after the first raise. It should assert the label "The ring's level is raised." and assert that "The ring's level wasn't raised." never appears. The existing checks for the Attack rows and the top-level notice stay.